The mod settings window code in NYMod.DoSettingsWindowContents is hard to read. It builds a Listing_Standard, copies it into a second variable named listing_Standard2, and uses only that copy. The settings window should look and behave exactly as it does now, with the same four checkboxes, but the method should use one clearly named listing. This fits a wider naming cleanup across the mod.

Right now DoSettingsWindowContents creates a Listing_Standard called listing_Standard with ColumnWidth set to (inRect.width - 17f) / 2f. It then copies that reference into listing_Standard2 and never uses the first variable again. All the listing work goes through the copy: Begin(inRect), GapLine, four CheckboxLabeled calls bound to the NYAllowOriginalAppearl, NYAllowLoongJoin, NYForbidContagion and NYAllowGhoulLoongKillSelf fields on settings, and End, with the static Text.Font set to GameFont.Small between Begin and GapLine. Both variables point to the same object, so the alias adds nothing and only makes a reader stop and check whether there are two listings.

I'll keep one local named listing and make every call on it. I'm not going to restructure the method, add helpers, or change the column width or the order of calls. A pure rename cannot change behaviour, and it matches the other renames going in at the same time, such as hediff2 becoming implant, lgaExtension and dragnApparelExt becoming dragonApparelExt, and GraphicFor_Pacth becoming GraphicFor_Patch. The translation keys and the ref settings fields stay exactly as they are, including the Appearl spelling, because translation files and saved settings probably depend on those names. There is nothing new to test. It is enough to confirm that it compiles and that the settings window still shows the same four toggles and saves them.